Some local variable names in the scenario parser say something other than what the variables hold. That makes the code harder to read and review. Inside the loops that build component parameters for instances, internal instances and sub-instances, each converted parameter sits in a variable named as if it were an extract-directory parameter, but it can be any kind of parameter. In GetInternalFilePath, the matched internal file entry is called a "dummy" file. The names should describe the actual values. Behaviour must not change.

Right now the component-building code loops over each instance's Parameters, and also over the parameters of its internal instances and sub-instances. For each one it builds an extractDirectoryName by joining instance names with the parameter key. It passes that name to ConvertToComponentParameter together with groupId, culture and fileLocationBaseDir. The result goes into a local called extractDirectoryParameter, which is then added to the matching ComponentParameters collection. The name is misleading because the value is a general component parameter. The extract directory name is only one input to the conversion. A reader could wrongly assume that only directory-type parameters pass through this path.

GetInternalFilePath has the same problem. It looks up the entry in Definition.Internal_files whose Uid matches uidRef and stores it in dummyFile. It returns null if there is no entry or the Name is empty. It returns just the Name if the Location is empty, and otherwise returns Path.Combine of Location and Name. Nothing about the entry is a dummy. It is the real internal file record, so the name suggests a placeholder that does not exist.

I'll rename extractDirectoryParameter to componentParameter in all three loops, and dummyFile to internalFileInfo. I'm keeping extractDirectoryName as it is, because it really is the name passed as the extract directory argument. I'm also not extracting a helper for the three near-identical loops. Merging them would change structure, and this work is only about naming.

In a related spot, ConvertRubyToRuby's out variable from CanvasScriptParser.LoadRuby gets renamed to isEncodingUtf8, and its comment now says the UTF-8 magic comment is skipped when it already exists. The expression passed to CanvasScriptWriter stays the same. Every rename is local, so no callers or signatures change. The null and empty checks and the order of the branches stay exactly the same. Existing tests for the parsing output and for GetInternalFilePath should keep passing unchanged. The cases worth pinning down are a missing uid, an empty Name, an empty Location, and a full Location plus Name combination.